Selecting a server should still load the game when the launcher defaults contain an update-feed address, and that feed reports version 0.0.0.0 with an empty download link. That is not a newer build, so the player should get straight into the game.

OnServerSelected probably consults ClientManager.Instance.bbg for an update address stored under a specific setting code before it loads the game. I have not confirmed what it does with the feed when that entry exists. The exact code and the comparison need a look in the production source. What I want is an update check that does not stop play when the feed is no newer and has no download link. A feed with version 0.0.0.0 and an empty url should count as no newer build. The case where the entry is missing entirely should keep working as it does now.

The test signs in and writes a small temporary feed file. It replaces bbg with a single Config_Launcher_DefaultValue that carries the same setting code the launcher reads, pointing at that file, then invokes OnServerSelected through the play button. It pins down that gameWindow reaches FlashProperty_ReadyState 4 and that keepAliveTimer is still null at that point. The temp file is deleted at the end. Using the exact setting code matters: a different code would skip the update path and prove nothing. The test file needs System.IO and the Config.Class namespace for the config type.